Objects that come from a package's symbols are missing from the workspace's object map. Only the module's own AL objects get indexed. Each package object is split into a partition file, but those files are passed over as unparsed text. Package objects should be parsed and indexed alongside source objects, so that lookups and references to package tables and codeunits resolve.

Today WriteSymbolReferenceObject writes each partition as nothing but the object's own JSON element, exactly as the package wrote it. That element alone does not record what kind of object it is or which namespaces it sits in. In SymbolReference.json both come from the enclosing section array and the nested Namespaces entries. So even if the partitions were fed to the symbol parser, it could not tell a table from a codeunit. I will wrap the element in the same shape SymbolReference.json uses. That means a root object, then, for each raw namespace name, a Namespaces array holding an object with that Name, each nested inside the previous one, then an array named for the object's type, containing the element. The section name is picked from JsonSymbolStructureParser.ObjectTypeNames by matching ParseObjectType against symObj.Type. Reusing that shape lets the existing ParseNamespaces and ParseObjects read a partition with no new format. When the object has no namespace, the names list is empty and only the type section is written. Each namespace level opens an array and an object, and the unwinding loop has to close both, once per name.

The parser side also changes. The NonParsedTextFile case stops going to NonParsedText and goes to a reader that runs the symbol parsers and JsonSymbolObjectAstParser. The test should check that the package's Base Item table and Base Mgt. codeunit appear in ObjectCompilationUnitMap, bringing the total to four objects.